The logic editor's business classes name their global event-broker topics with hand-typed strings, such as "GlobalEvents.Dorreren.ActivePageChanged", "GlobalEvents.BeforePiUpdate" and "GlobalEvents.Nessy.DragStarting". These names are copied across many files and use different prefixes. A single typo silently breaks the link between a publisher and its subscribers, and the compiler cannot catch it. I want every topic name used by publications, subscriptions, firing and publication removal to come from one shared, compiler-checked definition. Every existing topic must keep exactly its current name, so events keep reaching their current listeners.

Right now this class refers to its topics by literal strings. The dispose path calls RemovePublication on "GlobalEvents.Dorreren.ActivePageChanged". The update path fires "GlobalEvents.BeforePiUpdate" before the lists change, and later fires "GlobalEvents.Dorreren.RedrawInOutSummaryPage", "GlobalEvents.Dorreren.ConfiguredProcessImageBitChanged" and "GlobalEvents.AfterPiUpdate". ActivePageChangedHandler carries an EventSubscription attribute with the same literal as the dispose code. The CAB event broker matches topics only by exact string. A misspelling in any one of these places would leave a handler unsubscribed, or a publication still registered after dispose, with no error. The prefixes are also inconsistent: some topics carry "Dorreren.", some "Nessy.", some neither. That makes a slip easy.

I plan to replace each literal with a member of a shared GlobalEvents class, for example GlobalEvents.ActivePageChanged and GlobalEvents.BeforePiUpdate. EventSubscription and EventPublication are attributes, so the members must be compile-time constants, declared as const string and not static readonly. Otherwise the attribute usages will not compile. I will use the same members in the indexer calls on EventTopics, so the attribute and the dispose code can no longer drift apart. I will not add wrappers around Fire. The call shape stays as it is: the same arguments, the same PublicationScope.Global, and the same pairing of BeforePiUpdate with AfterPiUpdate around the list updates.

The main risk is the value behind each constant. Shortening the name at the call site must not change the topic string. GlobalEvents.ActivePageChanged still has to resolve to the existing "GlobalEvents.Dorreren.ActivePageChanged", and GlobalEvents.DragStarting to the "Nessy" form. Any subscriber not yet converted still uses the literal and would otherwise stop receiving events. The string "ActivePageChangedHandler" passed to RemovePublication is a method name, not a topic, so it stays as it is.

The same conversion has to reach the sibling classes that use these topics: the drag handlers, the PO class that fires BeforePiUpdate and AfterPiUpdate around line insertion and removes the jump-address publications, and ConfigurationFunctionsProvider. Those files also need their using directives adjusted so the shared class resolves. A test should assert that each constant equals the exact topic string it replaces. Ideally it should also check that firing a topic through the constant reaches a subscriber declared with the old literal.